The status enum in Terminal.Entities lacks many names that callers across the project use, such as Unknown, Processing, Error, Failed, Done, Complete and misspellings like Complite or NeedTryAgayn, so that code does not compile. Callers should resolve to the right existing statuses, and stored status values must stay the same.

Today the enum defines only None, Processed, ErrorAndTryAgain, ErrorAndFinish, TimeoutError, PartialSuccess and Success = 100. Callers refer to many other names. Every one of them means a status that already exists: Unknown is None; Processing, Working and Running are Processed; Error, Failed, Faulted and Remove are ErrorAndFinish; Abort is TimeoutError; and the Done/Complete/Finished family is Success. So I add them as aliases defined on the existing members rather than giving them new numbers. Persisted and serialized values then stay as they are. Renaming every caller would cost more, and some spellings are odd but are already in use. The sibling enums get the same treatment, with fresh numbers only where a name carries a new meaning.

Duplicate values have side effects. ToString on a status may return an alias instead of the canonical name. Enum.GetNames now lists more names. A switch cannot use two aliases of one value as separate case labels, so I should check callers for that. A test should pin each alias to its target member and confirm that Success is still 100.